The online DCSONLINE database server's address and port are written directly into the connection strings in frmExplorer and in many other forms and modules. Moving the online server therefore means rebuilding the application. We want the server location to be configurable in one place, and every online connection should follow that setting.

Right now frmExplorer opens its online connection twice, in the AMC pricing block and in GetMyUniqueID. Both times it builds a sqlControl from a literal "Data Source=…,2255;Initial Catalog=DCSONLINE;…" string. The same literal is repeated in frmRegistration, frmOutstanding (including a field-level rsServer and the OpenOnlineConnection call), mdlMain, clsLastSyncOnlineVersion and an IsConnectionAvailable block elsewhere. The cause is plain duplication: nothing central controls which host the app talks to. I'll add a project setting, OnlineServerName, next to the existing My.Settings entries such as MainProductName. Each literal's Data Source value becomes that setting. I'm only replacing the host-and-port portion and leaving catalog and credentials as they are. A shared connection-string helper would be tidier, but a per-call substitution keeps each change mechanical and low risk across these files. The setting must hold the host together with the port, because the port is currently part of the Data Source. Its default should match today's value so behavior doesn't change.

To test, change the setting to a different server and confirm that the AMC price lookup and GetMyUniqueID both connect there. With the default value, results should be the same as before. I should also search the rest of the project for any remaining hard-coded address.